The BACnet dialogs and data readers each pick a device kind for operand validation and for the tag editor using their own names: data register versus in/out relay data register, internal relay versus in/out relay input, output or internal relay, word device with control, the ALL_UNIV/WORD pairs, Control/Gateway. Several names describe the same category differently, which makes it hard to tell which operands a field accepts. Everything should use one consistent vocabulary: word or bit, internal only or internal plus control, and for bits whether I or Q operands are included. Accepted operands must stay the same.

In this dialog, every place that checks a BACnet operand first asks `BACNetManager.Instance.IsIncludingControlDeviceForNV4()`. It then picks an `NVDeviceTypeOfUniversalComProtocol` value and passes it to `ValidateDevice` with a list of allowed `WindLDRDataTypes`, or as `nvDeviceType` for the device picker buttons. Register-type checks (WORD and REAL, including the multi-state objects and `btn_TopDevice`) choose between `InOutRelayDataRegister` and `DataRegister`. Bit checks choose between `InOutRelayInternalRelay`, `InOutRelayOutputRelay` or `InOutRelayInputRelay` and plain `InternalRelay`, depending on whether the operand is BOOL, OUTPUT or INPUT.

The problem is naming, not behaviour. These names speak of relays and registers. Other parts of the module describe the same choice as `WordDeviceWithControl`/`WordDevice`, as `ALL_UNIV`/`WORD` (with `_W` variants), or as `Control`/`Gateway`. A reader cannot tell whether "InOutRelayDataRegister" and "WordDeviceWithControl" mean the same operand set. The real axes are word versus bit, internal only versus internal plus control, and, for bits, whether input (I) or output (Q) operands are also allowed. So I am moving everything onto `InternalWord`, `InternalAndControlWord`, `InternalBit`, `InternalAndControlBit`, `InternalAndControlBitIncludeI` and `InternalAndControlBitIncludeQ`.

The mapping is one to one. Data register kinds become the word kinds. The internal relay kinds become the bit kinds. The output and input relay kinds become the bit kinds that include Q and I. I considered adding a small helper that takes the data type and the NV4 flag and returns the kind, since the same ternary repeats across the four single-type validators, the switch over `BACnet_DataType`, and the button handler. But the other dialogs and the data-class readers that change alongside this one keep the inline ternary. I would rather rename in place and keep every call site easy to compare against its neighbours than introduce a second pattern in the middle of a vocabulary change.

One thing to watch is a mismatch I am keeping as it is. In the picker branch for `BinaryInput` and `BinaryOutput`, the non-control side currently uses `InOutRelayInternalRelay`, the control-inclusive bit kind. The matching validation uses plain `InternalRelay`. After the rename, that branch becomes `InternalAndControlBit` while validation uses `InternalBit`. Whether the picker should offer control bits when NV4 control is off needs its own look. Folding a behaviour change into a rename would hide it. There is also a nearby comment that still speaks of "in/out relay data register kind". Its meaning still holds, but its wording should probably be brought in line.

The enum itself has to gain the new members, and the old ones have to go or stop being used. The `GartaVan.BACNet.DataClasses` readers calling `ReadCDCFormatDevice`, the BBMD and network port dialog, and the COV tag editor call also need updating. In the network port dialog, the `ALL_UNIV_W`/`WORD_W` pair and the `ALL_UNIV`/`WORD` pair both collapse onto the word kinds. How `ValidateDevice`, `ReadCDCFormatDevice` and the tag editor interpret the new values still needs checking, to confirm each old name maps to the same operand set. I should also search the rest of the solution for any leftover old member names.

Tests should pin down that, for each BACnet object type and both values of the NV4 control flag, the same device strings pass or fail validation as before. The checks that matter most are that a Q operand is accepted for BinaryOutput and an I operand for BinaryInput only when control is included, and that D and other word operands are accepted for the analog and multi-state types. I would also assert the kind handed to the tag editor for each button, so the picker mismatch above stays visible rather than changing silently.